Turning on EnforceValidation for a wizard changes nothing today. A failed validation yields the same Error-level message whether enforcement is on or off, even though the comment says it becomes fatal. With enforcement on, a validation failure should produce a fatal message so the wizard treats it as blocking. This file's bare `Action` delegate uses should also build cleanly alongside the related enum and type renames.

The validation-message helper builds a Message at MessageLevel.Error. When WizardModel.EnforceValidation is true, it then sets Severity to MessageLevel.Error again. That assignment does nothing, so enforced and unenforced validation look identical downstream, which contradicts the comment above it. The fix is to assign MessageLevel.Fatal in the enforced branch and leave the constructor at Error, so the unenforced case keeps its current behaviour. I could instead pick the level in the constructor call, but keeping the conditional override is the smaller change and matches the comment. I still need to check how Fatal is consumed, for example whether HasSevereError and the run-when logic (OnDocGenSuccess, OnDocGenFail) treat it as severe. A test should cover both paths: with EnforceValidation on, the message has Severity Fatal; with it off, it stays Error. Both should keep the text with NameFormatted appended.

Separately, the constructor builds Condition objects for the active, visible, editable and repeat conditions, each with a bare `new Action(...)` callback. Alongside the related renames, `Action` probably resolves ambiguously, perhaps against a type in a Cybevex namespace. Writing `System.Action` removes that ambiguity without touching the callbacks. It is cheaper than adding a using alias and easy to check by compiling.